The socket client class carries leftovers that make it harder to read. There is a `thread` field that nothing seems to use. `ReceiveMsg` declares a `recvStr` that is never used, next to the `recvStr1` that is actually logged and raised. The token store's `Add` parameter is still named `duplexSaea`. I want these tidied so the code says what it does, with receive behaviour unchanged.

In `ReceiveMsg` a `recvStr` is set to empty at the top and never used again. Each chunk is decoded as ASCII into `recvStr1`, which is logged and placed in `ReceiveEventArgs.RecStr`. The private `Thread thread` field also looks unused, though I still need to search the class to confirm nothing assigns or reads it before I delete it. I'll remove the dead local and rename `recvStr1` to `recvStr`, updating both the log line and the event args. In `HtSocket.Add` I'll rename `duplexSaea` to `token` to match its `SocketToken` type.

This is a pure rename and cleanup. Each chunk is still decoded separately, so a message split across two reads still produces two events. `Add` still overwrites a repeated key through the indexer. Neither parameter name is part of the call signature for positional callers, but named-argument callers of `Add` would need a check. A test should pin down that the text in one received chunk reaches both the log and `RecStr` unchanged.